The list panel loads its own set of captions from the database every time it renders, even though the page rendering it already has captions loaded. That is a redundant database round trip per render. The panel should reuse the captions the page already holds.

Right now the panel's Render builds a fresh ZZCaptions, sets its DbName from _DbName and calls LoadCaption before emitting the zzlist table. The page's render code, which calls _WxfPanel.Render(objHtml), apparently already has an objCaptions of its own in scope, so every page render probably loads captions twice. The cleanest fix is to have Render take a ZZCaptions parameter and drop the local construction and loading. I could cache a ZZCaptions on the panel instead, but that leaves lifetime and staleness questions. Passing the caller's instance keeps one source of truth for the page.

The one caller I know of becomes _WxfPanel.Render(objHtml, objCaptions). Because Render is internal, I still need to search the assembly for any other callers. I should also confirm that the page's captions are loaded against the same database as the panel's _DbName. If they could differ, the panel would now show the wrong captions. The caller only calls when _WxfPanel isn't null. When _IsRender is false, Render still returns before doing anything, so the captions go unused. A test should check that a rendered panel shows the same caption text as before and that captions are loaded only once per page render.